A tower's freeze is supposed to stop a unit from firing while it lasts. Freeze sets the attack cooldown parameter to -1, and AttackSpeed currently passes that straight through. The frozen unit should get a cooldown that never ends, so it cannot shoot until the freeze wears off.

Right now AttackSpeed returns whatever RoleParams.GetVal(EParamType.ATTACK_COOLDOWN) gives back. If the param is missing, the lookup throws and the catch returns 1000 per mille. Freeze writes -1 into that param to mean "no attack". Cooldown code reading a negative value probably treats the cooldown as already over, so a frozen tank or enemy keeps firing, which is the opposite of what is meant. I'll map any negative value to int.MaxValue inside the getter, so every caller that waits on the cooldown just never finishes while frozen. I prefer this to teaching Freeze to write some big number itself, because -1 stays the clear sentinel in one place and callers don't change. Once the freeze ends and the param holds a non-negative value again, the real value comes back through unchanged. Before relying on this, I still need to check that consumers scale the value without overflowing int, since it is per mille and may get multiplied.

The 1000 fallback for a missing param stays the same. A test should freeze an enemy with the freezer tower and check that it neither moves nor fires while frozen, then check that shooting comes back afterward.